Cells that are chasing never give up, however far away their target gets; they should drop back to Wander once the enemy is beyond wander range. Separately, steering sometimes turns the long way round, so a virus can spin almost a full circle instead of taking the short turn.

In the Chase branch, the wanderDistance check runs after enemyDecision has been normalized. At that point its length is unit, so comparing it against wanderDistance is probably never true and a chase never ends on distance. I will move the check up beside the attackDistance test, before Normalize, so both compare the real distance. The later same-side check and the hp ≤ 1 flee check still run after it, so those overrides keep working. The null-enemy path already falls back to Wander. A test should place a chaser far from its enemy, say at (50,50) with the enemy at (1200,700), tick once, and expect Wander.

The angle-difference helper has an else branch that wraps only when a < b: it adds 2π to a and flips the sign. When a ≥ b, nothing is wrapped, so the result is the long-way difference. I will add the mirror case, adding 2π to b with the same sign flip, so both orders give a result on the short side. A test starting from rotation 0 should check that a down-right stick turns the virus by π/64 in the short direction.